Rotated data labels in the 2D chart end up in the wrong place whenever the device context already carries a transform when the labels are drawn, for example a pan, zoom or parent offset. The vertical labels should follow that outer transform the same way the rest of the chart does.

Right now, when a label is drawn rotated, the code builds a translation `tran` to the anchor, computed from yoffset, yvalue and the marker bitmap height. It rotates by -90 degrees and sets `context.DeviceContext.Transform` to rotation times `tran`. That replaces whatever transform was active rather than composing with it. The surrounding code keeps `previousTransform` and restores it afterwards, so the outer transform is clearly expected to exist. While the label is drawn, though, it is discarded, and the text lands in untransformed device space. With an identity outer transform this bug does not show.

I'll append `previousTransform` to the product. The order is rotation, then local translation, then the outer transform. With row-vector Matrix3x2 multiplication the leftmost matrix applies first, so the label rotates about its own origin, moves to the anchor in chart space, and is then mapped by the outer transform. I keep the restore afterwards as is. A test should set a non-identity transform, such as a translation or scale, before drawing. It should check that the rotated label's origin maps to the same point as the anchor passed through that transform, and that the transform is restored afterwards.